The six-month bonus on the 2-in-1 incentive screen shows "Bonus : 0" when a month marked "No Target" falls anywhere in the period, even if another six-month window met target in full. The bonus should be paid whenever some window qualifies, matching the TM and other incentive screens.

Right now both places that choose the six-month bonus tier are gated on `target6b`. That flag is probably cleared during the month scan as soon as a "No Target" month is found. So a single such month stops the tier selection, even when `kumulasi` already holds the achievement of a window that had every month on target. The sliding-window logic already drops windows that contain a "No Target" month. The real test is therefore whether any window survived, and that shows up as `kumulasi` being non-zero. I'll gate on `kumulasi <> 0` instead of the flag. This mirrors the `interval1 <> 0` and `bonus_year_6_bulan_bersih_pencapaian <> 0` checks used in the sibling screens. I'm not trying to fix the flag's bookkeeping, because the accumulated value is the more direct signal.

The same block appears twice in this file, and both copies need the change. The `kumulasi2` sub-branch and the 100, 150 and 200 percent tiers stay as they are. I should still check how a small non-zero `kumulasi` below 100 percent ends up being reported. Tests should cover three cases. First, a "No Target" month outside a qualifying window still pays the matching tier. Second, when every window is dropped, the result is "Bonus : 0". Third, the tier boundaries at 150 and 200 percent are still respected.